Three checks in stock sheet validation misbehave. When a sheet lists the same item in several lines, each line is compared with stock on its own, so a total that exceeds stock can still pass. The area-permission check on a branch crashes when the branch class code is shorter than the operator's area code, and it rejects valid branches when the area code has stray spaces. The bundle main-supplier check crashes when the component's main supplier or the sheet's supplier is empty. All three should give a correct verdict instead.

The stock shortage check starts from branch_no and the PromptZero setting (0 no prompt, 1 prompt but save, 2 prompt and block) and then works over details line by line. Lines for the same item never see each other's quantities, so two lines that each fit in stock can together overdraw it. I'll regroup details by item_no and item_barcode and sum real_qty before the check runs, so each item (and batch) is compared once with its total. The regrouped rows carry only those three fields. I still need to check that nothing further down reads other detail fields, and a test should cover two lines of one item that pass alone but fail together.

In the branch permission check, branch.branch_clsno.Trim().Substring(0, mBranchAear.Trim().Length) throws when the class code is shorter than the trimmed area code. It also compares against the untrimmed mBranchAear, so trailing spaces make a correct prefix fail. I'll reject short class codes up front with the existing "不存在或没有权限" message instead of an exception, and compare against the trimmed area code. Tests: a short class code, and an area code with trailing spaces.

For the bundle component check, main_supcust.Equals(...) throws when main_supcust is null, and master.supcust_no.Trim() throws when the sheet has no supplier. I'll use string.Equals and treat both nulls as empty strings, so a value missing on one side reads as a mismatch, not a crash. The same check in other services changes with this one. A test should cover a null main_supcust producing the "主供应商与选择的供应商不一致" error.